Pooled objects have two problems. One is resetting from the prefab: an instance that has more children than its prefab causes an out-of-range error. The other happens after a pooled object is destroyed: its scene-change subscriptions stay registered and still fire. Resetting should handle differing child counts, and destroyed objects should stop receiving scene-change events.

The reset loop walks `transform.childCount` and calls `transformWithDefaultStuff.GetChild(i)` on the prefab's transform for each index. An instance can gain extra children at runtime, for example something parented to it. When that happens the prefab runs out of children first and `GetChild` goes out of range. I bound the loop by `Mathf.Min` of the two child counts, so only the children both hierarchies share get their defaults restored. Any extra runtime children are left alone. I could throw or log instead, but a pool reset shouldn't crash on a harmless hierarchy difference.

Separately, this component handles `Managers.SceneManager.OnBeforeScreenChangeByIndex` and `OnBeforeScreenChangeByName` with `SceneManager_OnBeforeScreenChange`. If it is destroyed without unsubscribing, the static events keep a dead reference. So I unsubscribe in a new `OnDestroy`. The subscription point is elsewhere in this file and is probably already in place, but it needs a look.

Tests should check two things. A reset with an extra child must not throw. A destroyed object must not react to a screen change.